The DH scale reader reports the wrong weight: with a reading such as "1.23KG" it picks up the text after the unit instead of the number before it. Also, after the weight starts floating, the next stable weight should be reported again instead of being treated as already kept.

Right now the handler splits the incoming data on the separators and, when there is more than one piece, takes `res[res.Length - 1]`. That is the piece after the last "KG". A frame normally ends in "KG", so that piece is empty or a partial next frame, and the actual number is lost. The weight always sits right before a "KG", so the piece I want is `res[res.Length - 2]`. The `res.Length > 1` guard already keeps that index from going negative. When there is no separator, `res[0]` is still used as before. When several readings are buffered, such as "1.23KG1.24KG", this takes "1.24", the last complete one. The comment needs to be corrected to match.

In the floating branch I set `FirstResult` and call `OnFloating`, but `mIsKeep` stays as it was. It is probably what suppresses repeated stable notifications, so leaving it set would swallow the next stable weight. I clear it there. Tests should cover single and multiple "KG" frames and a stable → floating → stable sequence.